The spawn test checks zombies that already exist and may have walked away from their spawn point, so it uses a loose 3-unit tolerance. It should check a freshly spawned zombie and require it to appear right at a spawn point.

The test currently takes every zombie present once `h.Play()` returns and asserts each lies within 3 units of one of the points in the first `spawnPoints` entry. Those zombies may already have moved toward the player, so the check either needs slack or can fail for the wrong reason. It also never shows that spawning itself puts a zombie on a point. I'd rather record `zombies.Count`, step `h.Frames(1)` up to 400 times until the count changes, and then check the last entry in the list against the points with a 0.5 tolerance. That is probably the zombie that just spawned, before it has had time to move.

One edge case: if nothing spawns within 400 frames, the loop just ends and the last existing zombie gets checked. If the list is empty, indexing it throws instead of giving a clear assertion. A nearby movement test also needs its camera yaw pinned to 0 so its direction checks are deterministic.